Several file and data helpers in this common service misbehave quietly. A failing save reports success, and a failing list query returns an empty result with no trace. Image writes can leave a file handle open if writing fails. Download and batch-delete accept any path they are given, not only paths under the program folder or an active file-configuration server path. Looking up files for a record ID also picks up other records whose IDs merely start with the same digits. Errors should be logged and surfaced, handles always released, file access kept to the allowed folders, and record matching exact.

Today the save method near the top of the class returns 1 from its bare catch, the same value it returns on success. Callers cannot tell a failed save from a good one. The generic list query does something similar: it swallows any exception and hands back whatever Result held, probably an empty list. That hides broken SQL and data problems. In both places I want to log the exception message through AppLogger and rethrow. Returning a distinct error code would change what the save method promises, and callers would have to learn to check for it. Rethrowing lets existing error handling higher up see the real failure, and the log keeps a record even if a caller catches and ignores it.

The two image-save helpers open a FileStream, write, and close it by hand. If Write throws, Close never runs, and the handle stays open until finalization. A later save to the same path would then fail. Wrapping the stream in a using block fixes that. The explicit Close inside can stay because it is harmless. The outer catch behaviour of those helpers stays as it is.

The two download methods build the path by combining the application base directory with the Url they receive. Nothing checks that the result stays under that directory. Batch delete is worse: it checks File.Exists and deletes the raw string from the list. I want every one of these paths resolved through GetPathInFolder, which is already used in the class and probably throws ArgumentException when the combined path falls outside the given root. For delete, the program folder (an empty root) is enough. Downloads are different, because files can legitimately live under the ServerPath of a BsFileConfig. So I need a small private resolver. It tries the program folder first. On ArgumentException it walks the active configurations, skipping blank ServerPath values, and returns the first root that accepts the url. If none does, it rethrows the original exception. I keep the exception type rather than returning null so that both download methods fail the same way they would on a missing file. Whether their existing catch blocks treat that well still needs a look.

The record-file lookup matches file names with StartsWith on EmrId. For an ID like 12 that also collects files for 120 or 1234. I'll keep the prefix test but also require one of two things: the name is exactly the ID, or the character right after the prefix is not a digit. That way a separator or an extension ends the ID. This relies on EmrId having a Length, so it is probably a string. If IDs can contain non-digit characters at their end, the rule still holds, because only a following digit means a longer ID. The name is still split on backslash as before.

Other callers of the save and list methods may have counted on the old swallowing. Code that expected an empty list on error will now see an exception, so its call sites should probably be reviewed. Delete lists that hold paths outside the program folder will now throw instead of deleting.

Tests should pin down several things. A failing query must raise an error and write a log entry. A relative download url under the base directory must still resolve. A url under an active configuration's ServerPath must resolve, and one outside every allowed root must throw ArgumentException. Inactive or blank configurations must be ignored. Delete must reject outside paths. Record 12 must match "12.pdf" and "12_a.pdf" but not "123.pdf".